When someone other than a record's creator updates it, the code checks whether that updater has a `CheckUserAlive` config entry before checking the creator's user data. An empty config result is treated as a found entry, so the user check is skipped. Empty and null results should behave the same.

In this update path, when `CM.UpdatedBy` differs from `CM0.CreatedBy`, I query `[ERP].[Config]` for the updater's `CheckUserAlive` key. The user lookup through `spGet_Children_Users` runs only when `lsConfig == null`. `DTO.Config` probably returns an empty list rather than null when no row matches. In that case the condition is false and the branch never runs. So the intended "no config means verify the creator" logic is effectively dead whenever the key is absent.

The smallest fix is to treat an empty list like null: `lsConfig == null || lsConfig.Count == 0`. I'm not changing what `DTO.Config` returns, because many callers share this null-versus-empty pattern and the same guard is being applied across them. A test should pin down that a zero-row config result now reaches the user-data branch, and that a non-empty result still skips it.